When a login result gives a game server with no first port and the second port refuses the connection, the player never sees "连接游戏服务器失败，请稍后重试". They are left waiting with no feedback. They should get the same failure dialog they get when both ports refuse.

The connect-result handler drops any result whose port does not match the current stage. At stage 0 it expects m_GameServerPort2, and at stage 1 it expects m_GameServerPort. That filter exists so a late stage-0 result cannot be mistaken for a stage-1 result. When m_GameServerPort is 0, ConnectGameServer reports the failure itself instead of dialling. gameNetwork.GetPort() then probably still returns the port from the earlier attempt, so it never equals 0. The stage-1 failure is discarded, and the failure dialog never appears.

I want to keep the port check everywhere except in this one case. At stage 1 I will skip the comparison when m_GameServerPort is 0, and leave the stage-0 check untouched. The comment should say that a port of 0 means a failure ConnectGameServer reports on its own.

The existing refused-ports test should also cover a login result of (0, refused port). It should assert that the same failure text appears and that the dialog can be dismissed. The test name should no longer say both ports refuse.